In the ASP.NET account permission check, the counter that numbers each logged failure is called `Num`. That name says nothing about its purpose, so readers have to trace the loop to understand the single-failure prefix stripping. The counter should have a descriptive name, and behaviour should stay exactly the same.

The loop over `hasPermissions` appends each missing permission to `this.Log.Information` with a "(n) " prefix. For every failure it also sets `Result` to `EnableAccountPermissionForASP` and sets the message. The counter starts at 1 and increments after each failure, so afterwards it holds the failure count plus one. When it equals 2 there was exactly one failure, and the leading "(1) " is cut off with `Substring`. The comment already explains this, but the identifier `Num` is vague, and the comparison with 2 reads like a magic number until you see that the counter means the next failure number.

I'm renaming it to `FailureNumber` everywhere: the declaration, the string concatenation, the increment, the `== 2` test and the explanatory comment. Because the variable is local, nothing else in the file or project needs to change. Output stays identical: zero failures leave the log untouched, one failure is logged without a prefix, and several failures are numbered. A test that checks the one-failure and two-failure log text would be enough to confirm nothing moved.